The order filter throws when two OSO orders in the list point to the same related order, and that one error breaks filtering for the whole list. Shared related orders should be handled quietly: the related order is still skipped, and the later parent is the one kept.

When an OSO order has a `RelatedOrderId` or `RelatedSecondOrderId` greater than zero, the filter records it in `_ordersToSkipDueRelation` with `Dictionary.Add`. That maps the related id to the parent `OrderId`. `Add` throws if the key is already there. So if two orders in the list name the same related order, or one order's first and second related ids are the same, the whole filter fails. The existing comment says each related id must map to exactly one parent, but the orders in the list can break that rule.

I'll switch both insertions to the indexer, so a repeated key overwrites the old entry and the later parent wins. I'll also rewrite the comment to say this. Using `TryAdd` would keep the first parent instead. I prefer "last one wins" because it is simple and easy to state. Code that reads the parent from this map should probably be checked to make sure either parent is acceptable. A test should put two OSO orders with the same related id in one list and check three things: no exception is thrown, the related order is still skipped, and it maps to the second parent.